In the barn's products screen, pressing "Quay lại" switches to the barn's pens under "Quản lý". Firing on a pen row, such as the hens' pen, does nothing, so players cannot see which animals live in a pen. Fire on a pen should list its animals.

The buddy screen sets its open command inside a switch on the screen kind. Cases 2 and 4 both create a MenuCommand(6, GameMessageHub.GetText(10), this). There is no case 3, which is the barn's products (4/11). When "Quay lại" turns that screen into the pens view (shopType 2), nothing is bound to open a row. Fire on a pen therefore has no command. I'll add a case 3 that assigns the same open command. It does not call ShowCategories or load common.dat as the neighbouring cases do, because the pens view probably doesn't need either. I still need to check that the command handler for 6 routes pen rows to the item list.

The test logs in fresh and goes to area 2. It waits for scene 34 with at least two actors, then uses board 9002. Pressing -7 must leave the status text at message 542. Pressing -5 must then open an ItemListDialog. After a screenshot, -7 has to close the popup, which confirms that back returns cleanly.